The worker end-to-end tests bring up their own coordinator: they start it, complete setup, restart it, sign in as admin, and carry their own JSON options and polling helper. That duplicates the coordinator test harness and lets the two drift apart. I want the worker tests to run against the same coordinator host the coordinator tests use, with the worker started alongside it. A few waits are also too short when the worker first connects and while proxies are generated, and they should get more time so the suite stops failing on slow machines.

Today WorkerPair does everything itself. It picks a random base port (56200 plus a multiple of 4), starts the built coordinator, posts a CompleteCoordinatorSetupRequest to the coordinator's local-control port, kills and restarts the process, logs in as admin, and attaches a bearer token to Admin. It then starts the worker service on Port + 3. WorkerPair also defines the static Json options with a JsonStringEnumConverter and the WaitAsync polling helper. WorkerJobTests calls WorkerPair.Json and WorkerPair.WaitAsync throughout.

That bootstrap is probably a near copy of what the coordinator tests already do. I am moving it into a shared CoordinatorHost that takes a base port. WorkerPair becomes a subclass built with base 56200. It only adds the worker process, on a fixed local-control port 56299, with its token file and data root under the same temp root. CoordinatorAddress now points at the host's WorkerPort instead of Port. Once the host owns Json and WaitAsync, the static members on WorkerPair go away, so every reference in WorkerJobTests has to switch to CoordinatorHost.Json and CoordinatorHost.WaitAsync. The test file also imports Nexus.Tests.Coordinator and drops Nexus.Worker.Service.Features.Setup. I should confirm nothing it still uses, such as CompleteWorkerSetupRequest or WorkerSetupStatus, depends on that namespace. They probably come from the contract namespaces that are already imported. The Ffmpeg helper and Root stay reachable through WorkerPair, and Root probably now comes from the host.

I could instead keep thin forwarding statics on WorkerPair (Json => CoordinatorHost.Json and so on) so the test file would not change. I'd rather not. It hides where the helpers live and keeps two names for the same thing. Pointing the tests straight at the base type makes the shared ownership obvious.

WorkerPair now explicitly implements IAsyncLifetime.InitializeAsync and calls the host's InitializeAsync first. I need to check that this really binds to the base method and does not recurse into the explicit interface method. I also need the host's DisposeAsync to still run, and WorkerPair's cleanup to kill the worker process. The fixed ports are an edge case. The old random offset reduced collisions between parallel runs. With 56200 and 56299 fixed, two fixtures sharing a base port would clash, so the coordinator fixtures need distinct bases and should not overlap with 56299.

The timeouts need more room. The wait for the machine to show up online with SystemInformation.OperatingSystem populated gets an explicit 60. The wait for both media items to appear goes from 120 to 180, because it covers scanning, probing and the first proxy. The wait for the 540p proxy to become Ready gets 90. The other waits keep the helper's default, and I should check what that default is in the shared host so I don't shorten anything by accident.

The tests should still pin down the same behaviour through the shared host. A wrong pairing code returns BadRequest. A correct one yields Pending, and after approval the worker is Online and Approved. Shared folders sync both ways, including deletion. The catalogue lists both files with the proxy Ready and zero failures. A requested 540p proxy reaches Ready and the original bytes match the file on disk. A deleted still.png leaves the catalogue. The tests run in order and share state, so this ordering still matters after the refactor.